The cancel button on the LoadProgressBar form is named CancelButton1, and its click handler is CancelButton1_Click. The name breaks the camelCase convention that the form's other field, progressBar, already follows. The numeric suffix is unclear, and the name looks a lot like the form's inherited CancelButton property, which makes the code harder to read and search. The control and its handler should get a conventional, descriptive name. Everything the user sees should stay exactly the same: the button's text, position, size, tab order and behaviour.

The designer part of LoadProgressBar declares a Button field called CancelButton1. It creates the button in InitializeComponent, sets its Name property to "CancelButton1", sets Font, Location, Margin, Size, TabIndex, Text and UseVisualStyleBackColor, adds it to Controls, and wires Click to CancelButton1_Click. The progressBar field right beside it already uses camelCase. So the button is the odd one out, and its trailing "1" tells a reader nothing. The name is also close to the Form.CancelButton property, which is a real chance of confusion when reading the code. I want to rename it to cancelButton.

I'm doing this as a plain rename across both partial class files and not by adding an alias or leaving the old field in place. It's a private field with a private handler, so the rename can't break any outside API. The designer fields need to change: the declaration, the construction, each property assignment, the Controls.Add call, and the section comment header. The Name string should become "cancelButton" so that it matches the field, which keeps the designer consistent. The event subscription has to point at the renamed handler. In the code-behind, the method becomes cancelButton_Click, and the call that focuses the button after Show becomes cancelButton.Focus(). All the property values stay as they are, so the layout and the tab order do not change.

One edge case is anything that looks the control up by its Name string, such as Controls.Find("CancelButton1") or reflection. I don't expect any, but a search of the whole project for "CancelButton1" should come back empty before I finish. Resource files tied to this form also need a look, in case they key on the old name. For testing, a build proves that every reference resolves. Beyond that, a check should pin down that clicking the button still closes the form and that the button still gets focus when the form is shown.